The local flag that marks objects whose names start with "LAMP" is called `isCOBRA`. The name has nothing to do with what the flag means, so anyone reading the lamp and cone handling is misled. It should be renamed so it plainly says "this object is a lamp", with behaviour left exactly as it is.

The flag is set from `OBJXname.StartsWith("LAMP")`. The comment just above it already explains that LAMP-prefixed objects get special treatment. Their translucent faces add their points to `coneCoord` and never become geometry, and at the end `spotVertices` is filled from `LampHead(coneCoord)` or left as an empty array. The variable name `isCOBRA` says none of this, and where it came from is unclear. Someone reading the face loop or the mesh initializer has to scroll back to the declaration to understand the condition.

I'm calling it `isLamp`. That matches the prefix test and the comment, and it fits the naming of `LampHead`. The work is a pure rename across the three places the variable is used: the declaration, the translucent-face check in the loop, and the `spotVertices` assignment. It is a local, so nothing outside this method depends on it. The logic doesn't change, so no new test is needed. Any existing test of lamp objects producing spot vertices should still pass unchanged.